Segment recycling breaks once a run restarts. On the first run, a segment the player has passed moves ahead by 4000 and shows its hidden cubes again. After tapping Start for a new run, the field is rebuilt, but the first segments the player passes do not seem to come back. The player can then run into empty or missing track. A new run should recycle segments from its first segment, just as the first run does. This needs a job test so a restart cannot quietly break the behaviour again.

The existing Job07 test checks recycling only on the first run. It picks the nearest CubeFather more than 40 ahead of the player and hides a fresh cube under it with DestroyTimely. It then moves the player 30 past that father and expects two things within 250 update steps: the cube is active again, and both father and cube sit at the old position plus 4000. Nothing covers what happens after "tap Start" begins another run.

In CubeFather, the initialization path clears isInitialized and starts a 50 ms Timer that checks fathers against the cached position. The counter `count` is probably the index of the next father to check. It is not reset in that path, so a rebuilt field probably resumes checking from wherever the previous run stopped. Segments at the start of the new field are then never moved ahead. The fix is to set `count = 0` in the same block where the field is rebuilt, so every rebuild starts checking from its first father again. Resetting it elsewhere, such as at the end of a run, would leave the rule split across two places. The rebuild is the point where the father list becomes new, so that is where the counter belongs.

On the test side, I want the new-run case to run exactly the same check as the first-run case. I am moving the body of T13 into a private helper, PassedSegmentComesBack, which T13 now calls. A new test, T20_Job07_ANewRunRecyclesFromItsFirstSegment, taps Start and then calls the same helper. Before the helper runs, it disables the BoxCollider on s.body. That is probably needed so that moving the player forward cannot end the run by hitting a cube. Adding this test pushes the NoAd/Exit test to T21, and I should check that nothing else relies on the old T20 name or on test ordering.

The test has to pin down that after a restart, the nearest father ahead of the player is moved exactly 4000 further once it is passed, together with its child cube. It must also confirm that the hidden cube becomes active again within the same 250-step limit as on the first run.